Parts of the Inventory class are hard to read. The gadget swap path in AddOrSwapGadget uses a local called temp for the player's current gadget and component for the dropped gadget's interactable. The magazine loading loop uses a single-letter name for each loaded Magazine. The gadget-full check also writes a simple inequality as a negated equality. I want these spots to read clearly, with descriptive names and a direct comparison. Behaviour must stay exactly the same: the same gadgets are swapped and dropped, the counts move the same way, and magazines load in the same order.

The capacity check near the top returns true when the gadget inventory is not full. It also returns true when it is full but there is a current gadget whose type is not GadgetBanshee. That last part is written as the negation of an equality, and I want a plain != instead. It is the same boolean, and the null check on currentGadget still runs first, so short-circuiting still guards the member access.

In AddOrSwapGadget's swap branch, the player's current gadget comes from GadgetController.instance.CurrentGadget and is held in temp. That gadget's prefab string is used to spawn a dropped copy at the picked-up item's position and rotation. If the spawned object has an InteractableObject in its children, its trigger is enabled. The dictionary count then moves from the dropped type to the picked-up type. I am renaming temp to currentGadget and component to interactableObject so each name says what it holds. The second call to GetCurrentPrefabString, which could reuse gadgetPrefabName, I am leaving alone. Changing that is outside a pure rename, and I don't want to alter call counts here.

The new local currentGadget in AddOrSwapGadget has the same name as the local in the capacity check. Those are separate methods, so there is no conflict. I still need to make sure nothing else in AddOrSwapGadget's scope already declares currentGadget, for example an outer local, because C# rejects a nested local that shadows another local in an enclosing scope. A field with that name would only be shadowed, which compiles, but that is worth checking too.

In the load loop, m becomes magazine. Each iteration still creates a new Magazine, loads it with the prefix and the invariant-culture index, and appends it to allMagazines. Order is preserved, which matters because the code that follows depends on the saved magazines being in allMagazines before the insert at index 0.

No other file needs to change. The existing tests should pin this down: a full inventory with a non-Banshee current gadget still reports room, and a Banshee does not. A swap still drops a gadget with its trigger enabled and leaves the total count unchanged. A round-trip of the saved magazine data restores the same magazines in the same order.